The zombie mesh loader keeps the per-material `_n.png` textures in a field called "detail maps", with a flag to match. These textures are normal maps. They are loaded as linear data, they decide whether tangents get computed, and they are bound to `_BumpMap` with the `_NORMALMAP` keyword. In Unity, "detail map" is a separate material feature, so the current name misleads anyone reading or extending the material setup. Please rename these so the code says what they are. Behaviour must not change.

Right now the loader fills `detailMaps` from each material's `_n.png` file, reading it with the linear flag set to true. It sets `anyDetailMap` when at least one of those files exists. The tangent comment already talks about normal maps, and `mesh.RecalculateTangents()` runs when that flag is true. When the materials are built, each `detailMaps[i]` that isn't null goes to `_BumpMap` and turns on `_NORMALMAP`, but only if the shader has that property. So each of these textures is a normal map in every way that matters, and only the name says otherwise. That matters more here than usual because Unity's Standard shader really does have detail textures (`_DetailAlbedoMap`, `_DetailNormalMap`). Someone who later wants to add true detail-map support would find the name already taken and meaning something else.

I'm going with `normalMaps` and `anyNormalMap`. They match the `_n` suffix, the `_NORMALMAP` keyword and the existing comment. `bumpMaps` was another option, since it matches the shader property. But "normal" is the word the comment and keyword already use, and it sits better beside `shineMaps` and `glowMaps`. The field is private, so the rename touches four places in this file: the declaration, the allocation next to the other texture arrays, the loop that reads and sets the flag, and the `_BumpMap` block in material setup. I should still search the project for any other use of `detailMaps`, such as reflection or a partial class, though probably there are none.

Nothing functional should change. The file suffix stays the same and the linear flag stays true. Tangents still depend on whether any material has one of these maps, and the null and `HasProperty` checks stay as they are. For a test, I'd check that a material with an `_n.png` still gets `_BumpMap` set and `_NORMALMAP` enabled. A mesh whose materials have none should skip tangent recalculation. A shader without `_BumpMap` should be left alone.